When paying a disbursement voucher, a failed save does not stop the payment request, so a voucher can be marked paid with unsaved data. Payment should stop when the save fails. Warnings should show localized text, unexpected errors should be reported, and a newly created voucher should end up on its edit page.

The pay handler calls Save() without the posting flag. As the comment in the handler says, that makes Save swallow its own errors, so PayDisbursment still runs and IsPaid is set even when persisting failed. Calling Save(true) makes a save failure throw out of the handler's try block before the payment request, which fixes the ordering without duplicating Save's logic. Once Save can throw, the handler needs to catch what comes out. The ApplicationException warning currently shows the raw message. Those messages are probably dictionary keys, so I look them up through DictionaryExtension.GetValueOrDefault against langDictionary. Anything else that is not an HttpRequestException gets an error toast rather than escaping.

After the try block, a new voucher (not IsEditPage) that now has a non-zero Id should move to BackLink/{Id}. This applies even if the payment itself failed, because the save may have succeeded. I still need to check how Save(true) behaves with respect to navigation and toasts so that messages are not shown twice. Tests should pin down three things. When the save fails, PayDisbursment is not called and IsPaid stays false. A successful pay on a new voucher navigates to its Id. A warning shows the translated text.